The 2025 Korean market calendar puts Chuseok in early September, so 5 September is wrongly treated as a holiday while 6–8 October are treated as trading days. The calendar should match the real Chuseok closures, including the substitute holiday, so trading sessions and imports line up with the exchange.

The 2025 holiday list in MarketCalendarService has Chuseok on 5, 6 and 7 September, which looks like a month slip. So GetTradingSessionsAsync drops Friday 5 September, which is a real session. It also reports 6 to 8 October as open even though the exchange is closed then. I'll move the three Chuseok dates to 5–7 October and add 8 October as the substitute holiday. 5 October is a Sunday, so listing it is harmless and keeps the three-day holiday readable. The entry order next to 10/3 probably doesn't matter if the list is used as a lookup, but I should check that.

The test should pin down both sides of the bug. First, 5 September 2025 must appear among the sessions. Second, the sessions from 1 to 10 October should be exactly the 1st, 2nd and 10th. That range also covers National Foundation Day on the 3rd, Hangeul Day on the 9th and the weekend, so it checks the fixed Chuseok dates together with the holidays and weekend days around them.